The main window's code does not compile against Mono's Windows Forms (the 4.5 profile). Its constructor relies on the form's device DPI, on converting logical units to device pixels, and on scaling toolbar bitmaps. Mono's Control class does not provide these. As a result, the program cannot be built or run on Linux. The main window should build and behave the same on Mono as on Windows: icons, toolbar images, the restored window size and the splitter positions should all scale to the screen's DPI.

In the MainForm constructor, several calls go through members that the framework's Control has on Windows. DeviceDpi is copied into AuxClasses.DpiConverter. LogicalToDeviceUnits(16) sets toolbarIconSize, and LogicalToDeviceUnits also converts the saved WindowSize and both splitter distances. ScaleBitmapLogicalToDevice resizes the show-all and hide-all toolbar bitmaps. All of these are written as unqualified names, relying on the form's own inherited members. Under Mono those members do not exist, so the names resolve to nothing.

The project is getting bridge members for Control: DeviceDpi, both LogicalToDeviceUnits overloads and ScaleBitmapLogicalToDevice, declared as extension members in System.Windows.Forms. The catch is that C# only considers extension members when there is an explicit receiver. A bare LogicalToDeviceUnits(16) inside the form is looked up as an instance member only and never reaches an extension. So these call sites need an explicit this. receiver. This form also works unchanged on Windows. There, instance members win over extensions, so the framework's real DeviceDpi and scaling are still used, and the bridges only come into play where the framework lacks them. I could instead wrap the calls in conditional compilation, or route them through a separate helper class. Either would split the code or change every call into something else. A this. qualifier is the smallest edit that keeps one source for both platforms. The assignment from this.DeviceDpi reads an extension property, which the bridge declares with a getter only; that is fine because the value is only read here.

Any other file that calls these members unqualified from inside a Control subclass will hit the same problem, so I still need to look through the other forms and controls. A test should check the conversion itself. At 96 DPI, toolbarIconSize stays 16 and ScaleBitmapLogicalToDevice leaves the bitmap unchanged. At 144 DPI, 16 becomes 24. A Size converts width and height separately.